In the online path of the coupon-received update, the result of the web service call goes into a temporary boolean that is returned on the very next line. The variable adds nothing. It should go, so the method reads more directly, without changing its behavior.

When `_Token.eAppMode` is `AppMode.OnLine`, the method creates a `CWebService`. It then picks `UpdAddsCouponRecieved` or `UpdResLinesLinesCouponRecieved` depending on whether `C.Room0_Extra1` equals "1". It compares the returned value with `> 0`, stores that in `bOk`, and returns `bOk` straight away. The local is never read anywhere else, so it is just noise.

I'll return the conditional expression directly. The ternary and the `> 0` comparison stay exactly as they are, with the same argument lists, including `EldeTro.dt.Now()` for the res-lines call. Only the assignment and the separate return are merged. Keeping the parentheses around the ternary matters, because `> 0` has to apply to whichever call is chosen. The offline branch that builds the `EzSqlParam` list stays as it is. Nothing else needs to change. An existing test of the online path, if there is one, should still see true for a positive result and false for zero or a negative one, for both values of `Room0_Extra1`.